Creating a stock movement through the inventory endpoint no longer builds, because the movement service's creation method has renamed optional parameters. The endpoint needs to call it under the current names again, so that receipt unit prices and request cancellation keep reaching the service.

Right now the create-movement handler calls the service's create method with the named arguments unitPrices and ct. The service declares those parameters as prices and cancellationToken. Both are optional and come after parameters with defaults, such as reference and reservationsConsumed, so named arguments are the only way to reach them without supplying those. The call therefore fails to compile. I should not switch to positional arguments. That would mean filling in reference and the reservations flag by hand and would tie the call to the parameter order, which is clearly still moving. The fix is to rename the two named arguments and leave everything else alone.

The price dictionary keeps the same logic. It is sent only for receipts, takes the first non-null UnitPrice for each ProductId, and is null for other movement types. A test should create a receipt with duplicate product lines and confirm that the first line's price is stored. It should also confirm that a transfer stores no prices. Other callers of this method and of the other renamed APIs probably need the same kind of update and still need a look.